Loading cartridge scripts fails in several ways. Callback bodies containing a hyphen get cut short, a callback header with no body makes loading crash, and a function block that begins with a line break has no usable name. Such scripts should load intact.

In ParseCallbackScripts I take the callback value from sentences[1], which comes from splitting on '-'. Any '-' inside the body truncates it. A header with nothing after it leaves no sentences[1], so it throws. The key still comes from sentences[0], which is fine because it sits between the header's '-' marks. For the body, I take everything in data after the matched header, data.Substring(m.Value.Length). I prefer this to a smarter split, since the body's length no longer depends on what characters it holds. An empty body becomes an empty string, and the existing ")" cleanup probably copes with that, though it needs a check.

For the function name, IndexOf("\r") returns 0 when the block opens with "\r\n". The pos > 0 test then fails, and the whole block becomes the name. I start the search past that leading line end instead. The leading "\r\n" then stays in d, so how d is trimmed afterwards still needs a look.

The loader also has to stop assuming the author-functions marker is present, and it should parse TargetDeviceVersion with the fixed culture. Tests should cover these cases:
- a body containing '-'
- a header with no body
- a block starting with "\r\n"
- a script without the marker